In the ProjectSetup window, the unplaced-rooms grid is meant to size its two columns (sheet number and sheet name) to fit their contents. It probably does not do this reliably when the form loads. I want both columns to fit every cell, so users can read whole room numbers and names without resizing columns by hand. The grid should otherwise look and behave as it does now.

In InitializeComponent, UnplacedRoomsDataGrid gets AutoSizeColumnsMode = AllCells before Columns.AddRange adds SheetsToCreateNumber and SheetsToCreateName. At that point the grid has no columns. My guess is that the grid-level mode is not applied to the columns as expected, perhaps because the column settings are applied later in the sequence. I want to set the mode after the columns exist. That way, setting it sizes the existing columns directly. I could instead set AutoSizeMode on each column, or size them in code after load. But the grid-wide property already states the intent, so the smallest fix is to move the assignment below AddRange and keep the same value.

I still need to check how the two column objects are set up. If either has its own AutoSizeMode other than NotSet, that overrides the grid mode and the reorder will not help. The anchoring, background colour, header height mode, location, name and RowHeadersWidth stay the same. A test should open the form with long room names and confirm both columns fit their widest cell. It should also confirm that the columns keep fitting after rows are added and the grid is resized through its anchors.